Each picture has a portrait copy, but every place that downloads, checks or lists it builds the local and server paths by hand. Some use GetPrepackagedPicturePath and others the "_portrait" name, so the paths can differ. The portrait's paths should be defined once, on Picture.

Picture already exposes TexturePath, CoverPath and their external counterparts, so most callers just read a property. The portrait copy has no such property. The package downloader, the resources copier and the UI downloader each build the server path with GetExternalPackageFilePath(alias, Name + "_portrait"). Two of them build the local target with GetPrepackagedPicturePath(picture, IsLandscape: false, IsPrepackagedPath: true), while another builds it with GetPackageFilePath(..., "_portrait"). The existence check in the set also uses GetPrepackagedPicturePath for both orientations. Whether those two local forms always resolve to the same file still needs a look. If they don't, one caller downloads to a path that another never checks.

I'll add PortraitTexturePath and ExternalPortraitTexturePath next to the existing paths, using Name + "_portrait" through GetPackageFilePath and GetExternalPackageFilePath. Then every caller switches to them, including the existence check, which will use TexturePath and PortraitTexturePath. A test should confirm that the paths a picture reports as downloaded match the paths the existence check probes, for both landscape and portrait.